While drawing outer walls, entering a length by keyboard is unreliable. After I type a digit, give the length, and press Enter, my keys no longer reach the drawing panel for the next wall, so I can't keep drawing from the keyboard. Pressing Space for the angle box should also let me type the angle straight away. Keyboard-only wall entry should work wall after wall.

In the scene, New_ShowAng_IsShowTxt is a plain public bool. The angle text box's Visible state is probably only synced to it later, likely at paint time, so when Space raises the flag the box isn't up yet and can't take the focus. I'll make it a property over a private m_angShowTxt field. Setting it will set New_ShowAng_TxtBox.Visible at once. When it goes from hidden to shown while an angle is on display, it will also fill the box with the rounded shown angle. The length box has the opposite problem. Once Enter commits the typed length, focus stays off the panel, so the next wall's keys never reach it. The wall tool, probably in its mouse-move handling, should give focus back to the panel on the next move.

The tests should pin both sides down. J8 should assert the angle box is Focused, not just Visible, after Space. A new J7 presses D3 and checks that the one visible length box, which is not the angle box, has focus. It then types 3000, presses Enter, moves the mouse, and asserts that Panel.Focused is true.